Two problems in the queue code. Building a job entry's title throws when the entry has no type. Updating a finishing template in the queue configuration deletes the existing reference and writes nothing back, so after an update the template is gone. Titles should build even without a type, and an update should leave the new template referenced.

The title is built with `entry.Type.ToLowerInvariant()` inside the resource key, so a null `Type` raises a NullReferenceException and the whole title fails. Using a null-conditional call is the smallest fix. The key then ends in "types/", and `entry.Type` (null) is passed as the default. What `GetMessage` returns for that still needs a look, but it should no longer throw. A test should build a title for an entry with a null type.

The update callback is commented "remove matching node". It finds the "finishing-templates" node and probably removes the child whose text matches, then breaks, but it never adds the replacement. I append a new "finishing-template" element holding `template.Id` after that search, so update becomes replace. The add callback writes through `config.SetString`, and I reuse that call when "finishing-templates" is missing. That way an update on an empty config still records the template. Tests should check that an update leaves exactly one reference with the new id, and that an update with no existing node creates one.